On the main menu, the Achievements button does nothing when pressed: its listeners are cleared and none is added. Players should be able to open the achievements popup from the home screen, see every achievement, and go back to the main menu.

Right now the home menu setup calls RemoveAllListeners on achievementsButton and adds nothing back, so the button is dead. Exit and the other buttons are wired, and other popups open by raising an event that a handler registered on the eventLoop picks up and awaits. WishlistNowPopup works this way. I'll follow the same pattern rather than calling the popup directly from the button. The button raises an OpenAchievementsEvent through aox, and a matching handler awaits Popups.AchievementsPopup.Get.Flow(). That keeps popup opening inside the event loop, where navigation and back handling probably live.

I still need to check that the event type exists and that the popup lists every configured achievement. A test should press HomeWindow/achievementsButton and assert the popup is visible. It should also check that the AchievementStatusElement names match every achievement id in StatsConfigs, in order. Finally, pressing cancelButton should hide the popup and leave HomeWindow visible.